The employee step detail table for a PR item loads nothing useful. Its query filters on a step ID, but no value is ever supplied for it, so the approval history (who passed each step, when, and notes) for the item's steps does not appear. The detail rows for all steps of the current item in the current organization should be loaded, in approval order.

When the PR_ITEM_EMPLOYEE_STEP_DETAIL table is not yet in the DataSet, the code builds a SQL string command that selects from Pr_Item_Employee_Step_Detail with WHERE Step_ID = @Step_ID, ordered by APPROVE_DATE and Row_Number. It then calls LoadDataSet without ever adding a parameter. The existing comment admits as much: any non-null Step_ID could only come from LoadDataSet itself. So the detail rows are never tied to the item being viewed. The object already holds _Pr_OrganizationID and _itemID, and the step rows live in Pr_Item_Employee_Step keyed by those two values. So I filter on Step_ID IN the CODE values of that table for the current organization and item.

I considered passing one step ID, but the detail table is loaded only once and reused, so it should hold every step of the item, not one step picked at load time. A subquery keeps this in one round trip and needs no step list in C#. If either field is null I pass an empty string. That gives an empty result and avoids a missing-parameter error. I keep the ORDER BY as it is and update the comment. A test should seed two items and their steps and check that only the current item's detail rows load, in approval order.